The mobile sync now needs a production-unit data payload for data sent to the mobile, and it has the same simple name as the payload received from the mobile. The mobility service code must keep compiling and keep using the received-data types, with no change in sync behaviour.

This file imports several namespaces, including SendToMobile.Breeding and Genetic.Inputs, and probably both the ReceiveFromMobile and SendToMobile roots. Adding a send-side class named MobileProductionUnitData makes that bare name ambiguous wherever both roots are imported, and the compiler rejects it. MobileProductionUnit, MobileTattooing and MobileTattooingRemarkValue probably have the same problem, since same-named types likely exist on both the send and receive sides. I could rename the new class or fully qualify every use. But sibling files already resolve such clashes with using aliases, for example MobileLivestock and MobileProductionUnit. I follow that pattern: pin MobileProductionUnitData to the receive side, MobileProductionUnit to the send side, and both tattooing types to ReceiveFromMobile.Genetic, so the method bodies stay as they are.

The other services that import both roots need the same aliases. Unused aliases in some files, such as SMM and the reception-declaration pair, can go. The key check is that the whole solution builds. A sync test should then confirm that incoming tattooing and production-unit data still deserialize into the receive-side types, and that the outgoing JSON is unchanged.